The flag that price-data objects raise when a price lookup fails is called "enabled" (SetIsEnabled / GetIsEnabled, backed by _isEnabled). That name says the opposite of what it means. In the pricing helper it is set when no data item exists for a model prefix or width, when a damper block has no price, or when plate, antibacterial or inner-sealing prices are zero. The pricing code then reads it to skip the total. Anyone reading either side has to reverse the meaning in their head. Please give the flag a name that says a price is missing, with no change in behaviour.

Right now every failure branch in the helper calls data.SetIsEnabled(true) next to an appended localized message (7178, 7300, 7572/7628, 7766, 7920, 8076, 8210). Some branches also zero out values: the damper-block branch calls SetPrimaryValue(0) and SetSecondaryValue(0), and another branch sets price and weight to 0. On the reading side, the pricing constructor computes enableRounding = priceItems.Any(el => el.GetIsEnabled()). It sets totalPrice to Math.Ceiling of the summed primary values only when that is false. So "enabled" really means "this item lacks a price, so don't total". The name enableRounding suggests the opposite. Its comment about "no item is valid" says the opposite of what the check actually does.

The fix is a pure rename across the chain. In the data class, the field, setter, getter and doc comments become _isPriceMissing, SetIsPriceMissing and GetIsPriceMissing. Every setter call in the helper switches to the new name, still passing true. In the pricing code, the local becomes anyPriceMissing, and the comment says the total is set only when no item is missing a price. I considered inverting the flag into something like "has price" so it reads positively. That would mean flipping the default (the field is an uninitialized bool, so it starts false) and negating every call site. That carries real risk of changing behaviour. The rename keeps the default of false as "price present", which is already correct.

Edge cases stay exactly as they are: the same conditions set the flag, and null items are still stripped by RemoveAll before the Any check. Since the methods are internal, the rename should be caught by the compiler. Still, I need to search the project for any other callers of the old names, including other helpers and reflection or string-based references. Everything has to move together or the build breaks.

A test should pin down the behaviour on both sides of the flag. With all items flagged false, the total is the ceiling of the summed primary values. The comment's example of 10.2 and 5.3 becomes 16. With any single item flagged as missing a price, the total stays 0. It is also worth checking that one failure path, such as a missing data item for a model prefix, yields an item whose GetIsPriceMissing returns true.